When a quantity is formatted with an explicit culture, some outputs ignore that culture and use the thread's current one. This happens when no preferred unit is given or the preferred unit doesn't match. Under ru-RU, an invariant request still prints "1,5 кг" instead of "1.5 кг". Output should follow the culture the caller passes.

The formatting method that takes a preferred unit and a cultureInfo has several early exits. They fire when prefMu is null, when a plain quantity's unit differs from prefMu, and when prefMu matches neither the main nor the alternative unit. Those exits return qty.ToString() with no argument, so the number is formatted with the current thread culture and the caller's culture is dropped. The fix is to pass cultureInfo into qty.ToString in each of those fallbacks. This matches how the rest of the method already takes a culture. The culture-aware ToString overload on the quantity types probably already exists, but I should confirm it and check that it also handles the alternative part, as in "1.5 кг(2 шт.)".

A test should set the thread culture to ru-RU, then format parsed quantities with the invariant culture. It should cover three cases: no preferred unit, a mismatched preferred unit ("м") on a plain quantity, and a mismatched preferred unit on a quantity with an alternative. Each should give a dot decimal separator. The test must restore the thread culture afterward.